Every interaction display command that asks one player to choose something keeps its own copy of the player id and passes it back into the shared ask helper. The cult-board answer flow is also written out inline. This repetition makes new prompts tedious to write and easy to get wrong. The player-bound prompts should read the same way, with no behaviour change.

Right now each command, such as InteractionChoseCityBonusCommand, declares a private Guid playerId and sets it in its constructor. Its Show then calls the static Ask(playerId, byAI, byPlayer) on DisplayCommandBase. Ask looks up the seat's AI through MessageManager._.GetAI(playerId). The AI answers directly, a local player gets the panel, and a remote player gets a "… is choosing" prompter. The player id belongs to the step itself, so I'll move it into the base class as a protected readonly field set by a constructor that takes the id. I'll also keep a parameterless constructor for steps that cover the whole game, where the field stays empty. Ask becomes an instance method that reads the field.

Every subclass that passed playerId now has to chain to base(playerId) and drop its own field. The byPlayer lambdas still use playerId, for example in RequestCompleteChooseInteger, and that now resolves to the inherited field. The cult-board sequence in InteractionPayChosenCultCommand is init, enable action, hide, then RequestCompleteChooseRessource. It moves into a helper that takes the localisation key. I expect other cult prompts to use it too, and they still need a look. A test should confirm that the AI, local and remote branches still get the same player id as before.